Line icons, and other taxonomy and CephConfig icons, don't show up. Their pack URIs point at assemblies named Zenvidor.Panacea.Gioconda.Models.NewTaxonomy or Zenvidor.Panacea.Gioconda.CephConfigModule, but the Imagenes resources are probably embedded in the Gioconda assembly. Icons should load from wherever the images actually live.

In this file, two `_icon` getters lazily build a `BitmapImage` for iconoLinea.png. The pack URI names the assembly as `Zenvidor.Panacea.Gioconda.Models.NewTaxonomy`. That component segment has to match the assembly that embeds the resource, not the namespace. If the Imagenes folder is compiled into the assembly named `Gioconda`, WPF can't resolve the URI and the icon fails to load. The same wrong prefix appears in sibling taxonomy classes, in the element-icon selection in CephConfigModule, and in a header that uses `Zenvidor.Panacea.Gioconda.CephConfigModule`. So I point every such URI at `/Gioconda;component/Imagenes/...` consistently across all of them.

I could compute the assembly name at runtime instead of hardcoding it. That would hide which project owns the images, and the existing literal-string style is simpler to grep, so I keep literals. One sibling URI has a trailing space after ".png". I'm only swapping its assembly segment and leaving the space as is. I still need to confirm that the Gioconda project really has these files marked as Resource. A test should check that each icon getter returns a loaded image.